The app still shows the shared library's popups, which do not match its own look and lack the picker and type-to-search popups it needs. Popups should come from the app's own popup set, and screens such as bookings should open those, not the library's.

This file, which wires up the bookings screens, imports DaldeZo.Library.Mobile.UI.Popup and DaldeZo.Library.Mobile.Core. The app is getting its own popup namespace, FenteVel.Mobile.UI.Common.Popup, with a Popup class, a BottomPopup, picker and entry-picker popups, and its own PopupModule. That module registers the "Message" and "BottomMessage" dialogs and the activity overlay. Some of these names probably match types in the library's popup namespace. If I keep the library import, those names probably become ambiguous or quietly resolve to the library's versions. So I drop that import rather than aliasing or fully qualifying each use. The Core import looks like it is no longer used once this happens, so I remove it too. I still need to confirm that nothing else in the file depends on either namespace.

Other places that import the library's popup namespace need the same cleanup. One file already loses DaldeZo.Library.Mobile.UI.Core. The build has to show that no reference resolves to the library's popups any more. A test should check that, once the modules load, "Message" and "BottomMessage" come from the app's module. It should also check that a bookings screen asking for a message popup gets the app's card.